Connections to a Proxmox host that listens for SSH on a non-standard port fail for almost every operation. The port entered in the configuration is honoured only when downloading an LVM disk. Listing, checking, freeing and deleting remote volumes, reading file sizes, SCP and SFTP transfers, ZFS send and uploads all connect to the library's default port instead. Every remote operation should use the port the user configured, so that hosts reachable only on a custom SSH port work the same as hosts on the standard one.

Today the class opens its SSH, SCP and SFTP sessions in many places, and nearly all of them use the three-argument constructors: host, username and password. In Renci.SshNet those overloads fall back to the library's default port. The only exception is the LVM download method. It builds a ConnectionInfo with host, port, username and a PasswordAuthenticationMethod. A comment above it says so directly: only this method passes the configured port, and the others use the library default. So the class already has a `port` value, but it is ignored everywhere except that one method.

The cause is plain inconsistency, not missing data. Port support is present in the LVM path and missing from the other constructors. So when a user sets a custom port, some operations fail to connect and others succeed, and that looks like an intermittent fault. A download can succeed while the upload to the same host fails, or the size check before it does.

The fix is to pass `port` to every client constructor: the SshClient instances used for the checks, `pvesm free`, `stat -c%s`, `rm -f`, the ZFS send and the command runners. It also goes to the ScpClient used for download and upload, and to the SftpClient opened inside the SCP download to read the size. I could instead move every call site to the ConnectionInfo form the LVM method uses, which would unify the style. But the host, port, username, password overloads exist on all three client types and do the same thing for password auth. Switching is a smaller, easier change to review, and it leaves the LVM method alone. I am not pulling client creation into a shared factory either. It would be cleaner, but it is a broader refactor than this fix needs. Once the change is in, the comment on the LVM method is false, so I am removing it.

Edge cases. The nested SFTP session inside the SCP download is easy to miss. If it keeps the default port, a download to a custom-port host would connect over SCP and then fail on the size read. There are two styles of reference, fully qualified `Renci.SshNet.SshClient` and plain `SshClient`, so a search for only one would leave some sites behind. I also need to check the type of `port`. The constructors take an int, and it should already be one because ConnectionInfo accepts it. And if `port` is zero or unset for older configurations, these methods would break where they used to work. Probably the configuration defaults it to the standard port, but I should confirm that.

Other parts of the project are being adjusted at the same time. GetVersion now tags its replies as GETVerHost, the login error carries the reason text, and the VM listing picks its operation tag. Those are separate fixes and don't interact with this one. I should still search the other files for any SSH, SCP or SFTP client created without a port.

For testing, the useful pin is a host that listens for SSH only on a non-standard port. Against it, each operation should reach the host: a volume check, a volume free, a remote size read, a remote delete, an SCP download including the SFTP size lookup, a ZFS send, an LVM download and an upload. A run against a host on the standard port confirms nothing has regressed. Failing that, a small check that no client in the class is built without a port would catch future drift.